The test helper that sends frames from a port's basic transmit panel takes an optional period argument that apparently no test ever sets. That makes the helper look more configurable than it is. It should always use the fixed five-millisecond-style period text, keeping the test helpers simple and honest.

Transmit fills in the frame ID, the count and the period text boxes for the given port. It then clicks btnCANTx{port}_Transmit and waits until that button is enabled again. The period comes from an optional string parameter that defaults to "5". If no caller passes anything else, and that still needs a quick search across the tests to confirm, the parameter is dead weight. It also invites someone to assume varied periods are covered when they are not. I'd rather drop it and write "5" straight into txtCANTx{port}_Txperiod than keep a default nobody overrides.

Behaviour stays the same for every caller that relied on the default. Any caller passing a fourth argument would stop compiling, which is the check I want. Alongside this, the Export helper's summary comment in the other test file is being reworded to describe its null destination more accurately. No new test is needed. The existing transmit tests should still pass unchanged.